The daily reward panel has two problems. When the server refuses a claim, for example because today's reward is already claimed, the player gets no message and the panel stays locked, with the blur showing and the buttons disabled. On later days the panel can also show the wrong reward or leave icons faded. The panel should tell the player why a claim failed and unlock itself. It should also work correctly day after day.

Right now the response handler only acts on success. It stores the quantity and calls ShowReward. On any other result it does nothing, so the blur stays active and the rewardButtons stay non-interactable, which freezes the panel. I'll add an else branch that shows res.msg as a toast through AndroidNativeFunctions.ShowToast, hides the blur and makes every reward button interactable again. ShowReward appends to rewards_list and never clears it. On a second day the old index is still in the list, and probably gets used where it shouldn't. Clearing the list at the top of ShowReward is the simplest fix.

The reset loop that hides unflipIcon also has to make each button interactable again and set each rewardIcon's alpha back to 1, because the faded state otherwise carries over. That loop's bound is unflipIcon.Length, and it now indexes rewardButtons and rewardIcon too, so I'm assuming the three arrays are the same length. Tests should check the toast text, the hidden blur and the interactable buttons after a refused claim. They should also run several consecutive days, checking full alpha, three distinct sprites, and that the panel doesn't hang.